Protocol command names such as "$RL_EX_CHANNEL", "$RL_PUT_CONFIG" and "$RL_GET_CONFIG" are typed as raw string literals across many request builders. A typo or a missing newline separator breaks a device command silently. The command headers should be defined once and used the same way everywhere.

Every request builder currently writes its own header literal, and the style varies. Some use "$RL_GET_CONFIG" + "\n", and others, like the channel send here, use "$RL_EX_CHANNEL\n" inside one string. The reboot check in the port writer also matches the text "$RL_REBOOT\n" with Contains. Nothing ties the sender to that check, so a change in one place can quietly stop the disconnect on reboot. I want each command header in one shared place, RequestList, with the trailing "\n" already part of each constant. Then callers only append the password and fields. Callers that add "\n" themselves have to drop it, or the frame gets a doubled separator.

The channel request builds "$RL_EX_CHANNEL\n" followed by the password, the channel and the fixed fields. After the switch it must produce the exact same bytes. The send order stays the same: the header goes first and the 4-byte payload follows through sendByteArr. Other builders, including get-data, correct-time, the config get/put requests and the password updates, need the same substitution. A test should check that each rebuilt request string is byte-for-byte what the old literal produced, including the reboot match.